The data source kinds are named after unrelated tools (IzyTron, GMStoolKit, SecuTEST, PointERTest), while each importer is named after its file format. Command-line conversion picks a source by format name, so the kinds should carry the format names to keep them in step.

Today the factory maps DataSourceApps.IzyTron to OpenDataFromETC, GMStoolKit to OpenDataFromBRITELIN, SecuTEST to OpenDataFromXLS and PointERTest to OpenDataFromFLK. EP_OBSALIX is the only member whose name already matches its importer. With the new convert action, App translates the command line's format into a DataSourceApps value, and matching "ETC" to IzyTron would be a trap. So I rename the enum members to ETC, BRITELIN, XLS and FLK and update these case labels. The enum's declaration is probably renamed in the same step. That is better than keeping the old names and leaving the mapping to a comment.

Every other use of the old member names, such as view models, menus and any stored or serialized values, still needs a look, because a value persisted by name would no longer parse. Unlisted kinds keep returning null. A test should check that each renamed kind yields its importer and that EP_OBSALIX is unchanged.